When a refresh happens while a load-more request is still in flight, the stale page result gets appended to the freshly refreshed list. A cancelled stale request also sets load-more to FAIL and shows a misleading retry. Results or failures from requests overtaken by a refresh should be ignored.

The load-more path awaits LoadListAsync with _queryParamArg and the incremented _pageIndex. It then unconditionally calls ItemsSource.AddHeaderItems and sets LoadMoreStatus to IDLE or END. In the catch block it sets LoadMoreStatus to FAIL for any exception, including cancellation. A refresh probably replaces _singleRequestTokenSource and cancels the old one. If so, the old load-more completes or throws after the list has been reset, and it either appends an outdated page or marks the new list as failed.

I capture _singleRequestTokenSource into a local before the await. After the await, on both the success path and the failure path, I compare it to the current field and return early if it changed. Comparing references is simpler than checking IsCancellationRequested. It also catches the case where the old request finished normally but was overtaken anyway. A test should start load-more, trigger a refresh before it completes, and then assert that the items are not appended and the status is not FAIL.